The log viewer form's code has grown local and parameter names that don't match what they hold. This makes it harder to read and review. A path that can point to any external editor is named after one specific editor. A pixel size is named like a float. A set of XML files is called "first". A 95% width threshold is called "three percent wider". A list of log events is called a data table. The logger-filter event handler calls its argument a thread. I want the names to say what the values are and the redundant statements tidied, with no change in behaviour.

This is a readability pass on the log form. The code works, but several names actively mislead. AttemptOpenFileInOtherProgram takes any program path relative to Program Files plus a description. Yet the combined path sits in pathToEditPlus3, as if only that one editor were ever launched. I'll call it programPath, since it feeds both the File.Exists check and the process FileName.

In the cell-painting code, TextRenderer.MeasureText returns a Size in whole pixels, but the variable is sizeF. That suggests a SizeF and invites someone to worry about float comparisons against rect.Width. textSize is accurate. The comparison stays exactly as it is: the default flags apply when the width is less than or equal to rect.Width, and right-aligned plus vertically centred otherwise. The comment's example still reads correctly with the new name.

In the zip search branch, first holds every extracted file ending in ".xml", not the first one. Someone could easily "fix" the loop to take a single file, so xmlFiles it is. In the column-widening code, threePercentWider is dataGridView1.Width times .95, which is ninety-five percent of the width and not wider at all. I'll rename it to say that and leave the condition alone: multiplyNumber less than 1, or the scaled width less than that threshold. That condition has an oddity. The outer check already requires multiplyNumber greater than 1.0f, so the "< 1" half can never be true there. Removing it is outside a rename, though, so I won't change it in this pass.

FilterRows takes an IList<LogEvent> but calls it dataTable. logEvents matches the type, and rows is still built from it with AsEnumerable. OnFilteredByLogger names its parameter thread and passes it to FilteredByLogger. That is a copy-paste slip from OnFilteredByThread, and it should be logger. AddRememberedLines has parameter selectedRowsTemp and a local selectedRows. The method isn't tied to selection, so I'll use logEvents and rows. The null and empty early returns stay, and null entries are still skipped before AddRememberedLine. At the "Remember Lines With Logger + Message" menu item, the temporary exists only to be passed on, so I'll inline the GetSelectedRows(checkCellsToo: true) call.

In the cell formatting handler, the else-if reassigns val from e.Value before testing for long. I need to confirm that val already holds e.Value when the first branch is tested. The DateTime branch casts val directly, which suggests it does. The DateTime branch does overwrite e.Value, but only when it is taken, so the else branch sees the same value. If that holds, dropping the reassignment is behaviour-neutral.

All of these are private names or locals. The only external touch point is the event signature, and renaming a private method's parameter doesn't affect callers. I still want to grep for any reflection or designer references to the old names before finishing. The companion files get similar cleanups, such as the misspelled click handler name, which must change in both the method and its designer hookup. That one I'll verify compiles. Tests should pin behaviour, not names. Useful ones would check:
- FilterRows returns the input unchanged when the logger and thread are empty or "ALL" and no levels are given.
- Long-typed cell values format through FromUnixTime.
- AddRememberedLines tolerates null and empty input.